The overlay form has all the individual drawing routines (levels, GEX and panorama bars, bias box, banners, HUD), but nothing composes them into a frame and puts that frame on screen. So the overlay shows nothing. While the user is in calibration, align, anchor or zone-drag mode, there is also no crosshair, no mark for the first calibration click and no preview rectangle for a new zone. Separately, two diagnostic log lines build their text with a culture-invariant string.Create overload that probably isn't available to this build. Those log lines must keep producing invariant text ("0.00", not "0,00").

Today every piece of drawing lives in its own method. DrawLevels, DrawGexBars, DrawPanoramaBars and DrawBiasBox are per zone. DrawStaleBanner, DrawWorkingBanner, DrawGuiaInicial and the notice banners are global, and DrawHud is per monitor. None of them runs, because no entry point paints a frame. The window is a layered window that covers the whole virtual screen (vsBounds), so the frame has to be an ARGB bitmap handed to UpdateLayeredWindow with ULW_ALPHA. That way each pixel's alpha decides what is visible, and the chart underneath shows through everywhere else.

I'll write a single Redraw. It bails out if the handle isn't created or the form is disposed, allocates a Format32bppArgb bitmap the size of vsBounds and clears it to transparent. If hideForCapture is set, the frame stays empty, so an OCR capture or the hide action sees the bare chart. Otherwise it draws in layers. First, when interactive is on, it lays down an almost invisible veil (alpha 2), because with per-pixel alpha the fully transparent pixels let the mouse through and the form would never get clicks. Then it draws each zone that has an entry in calibs, setting viewData to ZoneData(z.Id) so each zone draws its own asset. Next come the banners, the working banner only while ocrWorking, then the HUD unless hudNaJanela, and last the click marks.

I'll wrap each zone in its own try/catch. One zone with bad data then logs "desenho zona N falhou" and the other zones still draw. viewData is reset in finally so it never leaks into the global drawing. The HUD selection has to match how hudSel cycles: a value at or above monitors.Count means every monitor, a negative value means the primary, and anything else is that monitor's index. The fonts for the HUD are created once per frame, not once per monitor.

For the push itself, I'll get the screen DC, create a compatible memory DC and select into it the HBITMAP from GetHbitmap with a zero-alpha background. I'll call UpdateLayeredWindow with the destination at vsBounds.Left/Top, since the virtual screen can start at negative coordinates. All GDI objects are released in a finally, because this runs on every refresh and any leak would pile up quickly. The result of the call is logged, with the Win32 error on failure, but only when it changes from lastPushState, so a steady overlay doesn't flood the log.

The click marks go in a separate DrawMarcasDeClique, which returns early unless one of calibMode, alignMode, anchorMode or zoneDragMode is active. It draws a full-screen crosshair at calibMouse. In calibration, after the first click, it draws a mark at that point with calibPrice1 formatted with Inv. During a zone drag it draws a dashed, lightly filled rectangle from NormalizeRect(zoneDragStart, calibMouse). Coordinates are already relative to the virtual screen, so nothing is offset.

The two log lines, the GEX bar widths and the zero-gamma diagnostic, switch to FormattableString.Invariant. It keeps the same invariant formatting, and I expect it to compile where the provider overload of string.Create doesn't. The text stays identical, which matters because ultimoDiagZg compares strings to suppress repeats. A test should check that with hideForCapture set the frame is fully transparent, that zones without calibration are skipped, that an exception in one zone doesn't blank the others, and that the diagnostic text uses a dot decimal separator under a comma-decimal culture.